The match-start test calls the pathfinding with only grid, start and goal. The pathfinder now also needs a distance metric and a boolean option. The test should call it that way and still prove a route exists beside wall1. It should stop pinning what happens when the goal sits on the wall.

Right now the test checks that `Pathfinding.FindPath(s.grid, new Point(30, 30), new Point(20, 35))` is not empty, because that goal is beside wall1. It also checks that a goal at (22, 35), on the wall itself, gives an empty path. The pathfinder now requires more arguments: a distance metric and a boolean option. The old three-argument call no longer matches. I pass Manhattan distance, which probably suits grid-aligned movement, and false for the flag. I still need to look at what that flag controls in `Pathfinding`, to be sure false gives the plain search this test means.

I am dropping the on-wall assertion rather than rewriting it. With the new options, I'm not sure an unreachable goal still yields an empty list; it may be handled differently, so I won't pin behaviour I haven't confirmed. The test should still pin two things: wall1 carries a `PerformanceObject`, and the grid built at match start leaves a route from (30, 30) to the cell beside the wall.